Inside LinqExtensions, the code that builds the row-number key expressions for cursor paging and the code that builds the order-by clause both take an IServiceProvider they never use. Every caller has to supply a service provider for no reason, and readers are left wondering what it is needed for. The service provider should be dropped from these helpers so their signatures show only what they depend on. Paging and ordering results must stay exactly the same.

Today the paging code builds its key records by calling GetExpressions<TEntity, TKeyRecord> with the order items container, connectionContext.Pk, invertSorting and serviceProvider. GetExpressions then hands the same serviceProvider to GetOrderExpression when it builds the RowNumber call over a WindowFunctionOrderByClause. The provider is only passed along. As far as I can tell, neither method uses it to resolve anything: GetExpressions works from the entity and key-record parameters, the primary-key values and the sort direction, and GetOrderExpression works from the parameter expression, HighLevelItems and invertSorting. The parameter is probably left over from an earlier design.

I am removing the parameter from both signatures and from the two call sites. GetOrderExpression is private, so its only caller is the one inside GetExpressions. For GetExpressions I still need to check its visibility and search the project for other callers, since any of them would have to stop passing the provider too. The outer method that calls GetExpressions gets serviceProvider from somewhere. I am not changing that method's own signature here. Whether it still needs the provider for something else needs a separate look rather than widening this cleanup.

Nothing about the generated expression trees should change. The row-number call, the bindings and the null return when there are no high-level order items all stay as they are. The existing ordering and paging tests are the right guard. They include cases that order by a path and then by the key, and cases that page to a record under linked orderings and full-text search. Those tests are also getting a small shared helper for reading a connection's items as a comma-joined field list, which keeps them short. They should all pass unchanged in meaning.